The H.264 writer sets the average bitrate on the encoder's output media type as a floating-point value. Media Foundation expects that attribute to be a 32-bit unsigned integer. The bitrate passed in should reach the encoder as the correct type, so that output setup accepts it and encoded files get the requested bitrate.

While building the output media type, H264Writer casts bitRate to float before passing it to outputMediaType.Set with MediaTypeAttributeKeys.AvgBitrate. The Set overload is picked by the argument's type, so the attribute is probably stored as a double or float variant and not a UINT32. Media Foundation reads MF_MT_AVG_BITRATE as UINT32. The H.264 encoder then probably either rejects the type when the output type is set, or fails to read the bitrate and falls back to a default. The lines around it already show the right pattern: InterlaceMode is passed as a uint cast, and the frame size goes through uint casts.

The fix is to cast to uint so the uint overload is chosen. If bitRate is an int, a negative value would wrap to a huge number, so its sign still needs a look. Nothing else in the file has to change for this. A test should create the writer and read AvgBitrate back from the output type as a UINT32 equal to the requested value.